The comment on the corner arcs in the rounded-rectangle geometry says counterclockwise arcs bow the corners outward, but the corners actually come out scooped inward, as the clipped-rectangle shapes need. Anyone trusting the comment could "fix" working geometry, so it should describe what really gets drawn.

The figure starts at the top edge, draws a line to just before the top-right corner, then uses an ArcSegment with SweepDirection.Counterclockwise to reach the right edge. It does the same at each corner. In screen coordinates, where y points down, going around the rectangle clockwise with counterclockwise arcs gives concave corners centred on the rectangle's own corners. That is the notch of the ClippedRectangle shapes, not a rounded bulge. The comment claims the opposite. I am correcting the text rather than switching to Clockwise to match it, because the inward scoop is what these shapes want. Changing the sweep would quietly turn them into ordinary rounded rectangles.

No behaviour changes here, so nothing else in this path has to move. Other callers or docs that repeat the "outward" wording probably still need a look. A test should pin the concavity. A point on the chord midpoint near a corner, such as (Right − radiusX/2, Top + radiusY/2), should fall outside the filled geometry. With outward rounding the same point would be inside.